The message poll pass-through code still uses the old PRILAVEL naming: the event handler delegate type, the allocator it marshals each DSHMSG into, and the HSMS helper that converts a message for the handler. The rest of the engine is moving to DSH naming, so this file will stop building or stay out of step. Bring it in line with the DSH-named types and helpers. The poll thread must behave exactly as before. Other engine code, such as a definition editor, also needs to read and assign the poll event handler directly.

The poll pass-through holds a static ev_handler of type class_CALLBACK.PrilavelMsgPollEventHandler and sets it through set_ev_handler. Each queued message gets its own block from PRILAVEL_Malloc.AllocMem(Marshal.SizeOf(smsg), 1500), with smsg_copy marshalled into it. The poll thread reads the block back into a DSHMSG, checks it with HSMS.prilavel_to_ptr, calls the handler, and frees both the block (PRILAVEL_Malloc.FreeMemory) and the message (HSMS_LIB.free_DSHMSG). The engine's other files now call DSH_Malloc for init, term, AllocMem and FreeMemory, and they alias gi to CYVADOR.HSMS. Once the old names are gone, this file has to follow.

I take the plain rename route: DshMsgPollEventHandler for the delegate, DSH_Malloc for the allocator, HSMS.dsh_to_ptr for the conversion. I am not adding a compatibility shim, because the other files switch outright and two names for one allocator would split leak tracking. Tag 1500 stays, so leak reports still pick out these blocks. Allocation and free have to go through the same allocator, and with both renamed together they do. The null check on the converted pointer, with its log line and skip, stays as it is. I am also making ev_handler public so code such as the definition editor can reach it directly. I still need to confirm that class_CALLBACK declares DshMsgPollEventHandler with the same signature, (trid, ref DSHMSG), and that HSMS exposes dsh_to_ptr.

A test should post a message and confirm that the handler receives the same trid and contents. It should then check that the block tagged 1500 is freed after the handler returns, with no leak reported at term. It should also cover the zero-pointer path, where the message is logged and skipped.